The communication channel factory can leave callers waiting forever or resolve the wrong channel. If a queued request for a channel is cancelled before the consumer loop reaches it, the caller's awaited task never completes. If creating the channel throws, for example because the signature cannot be resolved, the caller never hears about the error and the consumer may stop serving the rest of the queue. Concurrent callers also share one connection-string parser, so one call can read another call's signature. Every request should finish with a channel, a cancellation, or the actual error.

Today both the public entry point and the internal creation path call `_settingSettingStringBuilderService.Load(connectionString)` and then read `ConnectionStringKey.Signature` from the same shared instance. A comment already says that Load and the read must stay together, but nothing enforces it. Two threads can interleave: one loads its string, the other loads its own, and the first then reads the second one's signature. The existing `_lockObject` is probably used for the queue and consumer state, and reusing it for a quick parse could cause needless contention or re-entrancy trouble. So I will add a dedicated `_settingStringBuilderLockObject` and wrap only the Load-plus-read pair in both places. The later `IsResolvable` check then works on a local `signature` outside the lock.

In the consumer loop, when a dequeued request has `IsCancellationRequested`, the code logs and continues without touching the request's `TaskCompletionSource`. Whoever awaits it hangs. I will call `TrySetCanceled()` there. Using Try* keeps it harmless if the caller's own cancellation path has already completed the source. Similarly, `GetCommunicationChannel(connectionString)` can throw, for example on an unresolvable signature. Right now that exception escapes the loop body, which probably ends the consumer task and strands every queued request. I will wrap the call, forward the exception with `TrySetException(ex)`, and continue with the next request. The internal TCS created just before is simply abandoned in that case. That seems fine because nothing has subscribed to it yet, though I should confirm nothing else awaits it.

Tests should cover three things. A request cancelled before it is dequeued must end with its task cancelled. A bad connection string must fault that caller's task with the original exception, and a later valid request must still be served. Parallel calls with different signatures must each resolve their own implementation.